The client form hard-codes an orange colour in RGB and a one-second timer interval as bare numbers, so the same values are repeated and hard to keep consistent. These should use the project's named values, so the look and timing stay unchanged but are defined in one place.

Right now the constructor sets both `myProgreesBar1.LineColor` and `ForeColor` from a literal `Color.FromArgb(251, 151, 43)`. The setup code further down sets `zhenlv.Interval` to a literal 1000. Nearby, `countControl1.ForeColor` already uses a named colour, `blue`, so the orange should follow the same pattern with `cheng`. The interval should come from `Unit`, so it matches whatever time unit the rest of the form relies on.

This is a pure refactor, so the main risk is a silent behaviour change. I have to confirm that `cheng` really holds 251, 151, 43 and that `Unit` equals 1000 milliseconds. If either differs, the progress bar colour or the rate at which `zhenlv` ticks would shift. The same idea fits the epoch-millisecond helper elsewhere, where `TimeSpan.TicksPerMillisecond` names the tick divisor. A check should show the bar colour and the `zhenlv` interval are the same as before.